The archive folder path, with its fallback to C:\SPXDSClient\ArchiveFiles when the ArchieveLocation setting is empty, is currently worked out in more than one place in this form. The list of archived packages reads from one copy of that logic, and the run action moves folders out of and back into the archive using another. If the two ever drift apart, packages would be listed from one folder and moved from a different one. I want a single definition of the archive location used everywhere in the form.

Right now BindGrid builds winDownloadPathFolder from AppSettings.ArchieveLocation, falling back to C:\SPXDSClient\ArchiveFiles, and reads the package list from that directory. The run handler rebuilds the same expression as a local archiveLocation. It uses it to move the job folder into AppSettings.PublicDownloadLocation before calling the service, and it uses it again in the catch to move the folder back when the status update fails. The two expressions match today, but nothing ties them together. An edit to one default would make the grid list packages from one folder while the run tries to move them from another.

I'll add a private static read-only property, ArchiveLocation, on the form that holds the setting-or-default expression, and point all three uses at it. I want a property, not a field set once at load, because it reads AppSettings each time it is accessed. That keeps the current behaviour if the setting can change while the form is open, and it adds no ordering concern about when the field gets set. A shared constant would not work, since the value depends on a setting. The setting name keeps its existing spelling because other code probably refers to it. clientListJob uses the same default pattern but is only needed in one place, so I leave it local.

Behaviour should be unchanged. An empty or null setting still gives the default path, and the reverse move in the catch now uses the same expression as the forward move, read again from the setting. A test should check that the grid source and both moves resolve to the configured folder when the setting is set, and to C:\SPXDSClient\ArchiveFiles when it is empty. It should also check that a failed service call restores the folder to the archive.